When a player leaves the Friendly menu and opens it again, the menu should be back at the team choice, not on the player selector where they left it. Only the emblem selector should show, and picking a team and pressing Next should still work normally.

Right now the Friendly Button in the main menu only sets the game mode to Friendly and opens the FriendlyTeam menu. Nothing puts the emblem selectors back to their first state. So if a player taps Next and then Back, the next visit to the menu is probably left on the player selector. In the test scene I plan to add a UIButton to the Friendly button and hook its click to TweenTransitionPlayReverse on every EmblemTransitions selector. This reuses the transition the selectors already have, so I don't need a separate reset path in the menu code. Doing it for all the selectors covers both emblem selectors, not just one.

The test needs to open Friendly, tap Next, go Back, and open Friendly again. It should then check that "Team Selector" is not there and that "Team Emblem Selector/Right Button" is. After that it should step to the next emblem, tap Next, and confirm that the player name reads "RMA 7". That shows the reset leaves the flow working, not only hidden.